When the query window opens, its year and month drop-downs are empty, and several other controls have no default. A user has to pick every year and month, the report date, the front/back-office choice, the by-day options and the chart shape before any query makes sense. The boxes should start filled with the last ten years and the twelve months, with this year and month selected. The remaining controls should start with sensible choices. The inventory statistics query should give the same results for the per-warehouse or overall view, by day or by month, through one common database path.

Right now the inventory tab's query picks one of four database calls, `Select_分库详细统计_日`, `Select_分库详细统计_月`, `Select_汇总统计_日` and `Select_汇总统计_月`. The choice depends on the per-warehouse branch and on `rb_按日进销存`, and every call takes the same `getSQLcond_汇总统计()` condition. Those four only differ on two yes/no axes. So I want a single statistics call on the database object that takes a per-warehouse flag and a by-day flag. Each branch then passes the right pair. The branch structure and the condition stay as they are, so the chosen data should not change. The handling of a null result further down also stays as it is. The four old methods and any other callers of them still need a look on the database side.

The second need is a setup routine for the form. It runs over the seven year boxes (report, inventory start and end, receipts start and end, net-profit start and end) and the seven matching month boxes. Year boxes get `now.Year - 9` through `now.Year`, written with the 年 suffix, with the last item selected. Month boxes get 1 through 12 with the 月 suffix, with index `now.Month - 1` selected. The suffixes matter. Whatever builds the query text has to drop the last character, so I need to check that the code reading these boxes really does that. Otherwise "2024年" ends up in SQL. The routine also sets `dtp_报表日期` to today's date, selects the first item of `cb_前后台` and `cb_形状`, and checks `rb_按日进销存`, `rb_按日收付款` and `rb_进销存汇总`. It has to run before the form's initial loading when it is shown, so those queries see the defaults. Some net-profit box names are irregular (截止 for the year, 结束 for the month), so I need to match them exactly.

A test should open the form and check each year box: ten items, this year selected. Each month box should have twelve items with this month selected. Running the inventory query under all four radio combinations should return data, not nothing.